The test helpers work out the plug-in's install folder, where the dll, the "thula" bundle and the audio live, in more than one place, each time with the same Path.GetDirectoryName expression on the assembly location. I want that folder to come from one shared place so the tests can't drift apart.

Right now CopyBundle takes Path.GetDirectoryName of typeof(ThulaPlugin).Assembly.Location into a local, walks the "thula" subfolder and copies each file under dir, keeping its path relative to the plug-in folder. The audio test helper Clip repeats the same expression inline to find thula_{group}_01.wav under "audio". Nothing is broken, but the plug-in folder is a fact about the install, not about any one helper. I'll make it a public static readonly PluginDir on the shared Game class next to Thula, so every test file reads the same value.

A static field is computed once when the class initialises. That is fine because the assembly location does not change during a run. CopyBundle keeps doing exactly what it does now: it still uses the folder both as the root of the search and as the base for the relative paths. Clip switches to Game.PluginDir. Other helpers may rebuild the same path and still need a look. Existing tests cover this, since the copied bundle and the clip sizes should come out the same as before.